Several domain entity files still import namespaces they no longer use, namely the annotations attribute namespace and the wallet-management entity and interface namespaces. This clutters the files, produces unused-using warnings and makes the domain look coupled to wallet management when it isn't. Clean these imports out.

This file has a using for FenlaLin.Attributes.Annotations and two for FenlaLin.Domain.Entities.WalletManagement and its Interface sub-namespace. My working assumption is that nothing in the file refers to any type from those namespaces any more, so they are dead imports. The same leftovers sit in the sibling entity files, and the contract files under Contracts.New have their own stale imports (Code, CRM.Interface, Identification, Procurement, Infrastructure.Attributes). I'll sweep them together rather than leave some files half-cleaned. The other usings, such as CategoryManagement, StateManagement, UserManagement, Enums and ModelCollection, stay as they are.

The risk is that dropping a using can change which type a simple name resolves to. That already bites in the storage base class, where the bare IStorage in StorageCommonBase's base list now has to be spelled Interface.IStorage. So before removing the imports here I need to confirm that nothing in this file's class depends on them for name lookup. If anything does, I qualify it instead. A clean build of the domain project with no new errors or warnings is the check that matters.